Several refusal paths in document and archive conversion have no test coverage. A PDF that only opens with a password, a PDF with no tables sent to CSV, and an archive containing a symbolic link should each be refused with a clear error key. None of that is checked today, and neither is a plain folder-to-zip-and-back round trip. These cases need tests so a regression is caught, rather than surfacing as a crash, as empty output or as a link written out during extraction.

The test class already has a `Convert` helper. It creates a fresh output folder under `_folder`, runs an `IConverter` from one format to another with a `Preset`, and returns the produced paths. Nearby tests also use small fixture builders such as `BlankPdf` and `TextPdf`. The converters under test, `PdfSharpConverter`, `PdfTablesConverter` and `SevenZipConverter`, probably already throw `ConversionRefusedException` carrying an `ErrorKey` in these situations. I still need to check that the keys `error.pdf_password`, `error.pdf_no_tables` and `error.archive_link` are the exact strings they raise. Nothing pins that behaviour down yet, which is the gap.

For the password case I'd rather not commit a binary fixture. I can produce the locked PDF with the converter itself: run `PdfSharpConverter` pdf→pdf with `preset.Pdf.Password` set, then feed the result back through with a plain preset and expect the refusal. That also exercises the encrypting path as a side effect. For the table case, a `TextPdf` holding a single line of prose at one position is the smallest input that plainly contains no table. The test asserts the CSV conversion refuses rather than writing an empty file.

The archive tests go through `SevenZipConverter` using the "folder" pseudo-format in both directions. The round trip writes one text file, packs it to zip, unpacks it, and reads the content back. That assumes the unpack returns a single folder path, which I still need to confirm. For the link case I build the tar with `System.Formats.Tar.TarFile.CreateFromDirectory`, which should store the symlink as a link entry rather than following it. `File.CreateSymbolicLink` does not require `/etc/passwd` to exist. On Windows, though, creating a symlink may need elevated rights, so that test may have to be skipped on that platform.

Each test should assert the exact `ErrorKey` and not just the exception type. The key is what the UI shows, so a converter that refuses for the wrong reason should fail the test.